Several try-out-outfit call sites pass a long row of positional placeholders (false, null, null) to the iOS parental gate, followed by a trailing null, just to supply the success callback. One also contains a pointless self-assignment. This is noisy and makes it hard to see which argument is the callback. The calls should state only what they mean.

Right now the try-out-costume handler calls UIParentalGate.Instance.ShowIOS with "TryOutfitVideo", then false, null, null, then the lambda that shows the rewarded video, then a trailing null. Only the name and the success lambda carry meaning; the rest probably just repeat the parameter defaults. Inside the lambda, paramDict = paramDict assigns the dictionary to itself and does nothing. I'll pass the lambda as the named argument onSuccess and drop the placeholders. Reordering arguments or adding an overload would be more than this needs.

This relies on the other ShowIOS parameters having defaults equal to false/null. I still need to check that, because if the trailing null fills a failure or cancel callback with a different default, behaviour would change. The same cleanup applies at the other try-out and free-skill gates. A test should confirm that the gate still runs the video only on success and that the "location" parameter still reaches ShowRewardedVideo.